In the deep-view layer panel, a FluorAlys mask's colour circle does not work after the mask is switched on. The circle stays disabled, so clicking it never opens the colour dialog and the user cannot change the mask colour. Switching a mask on should also enable its colour circle, the same way it enables the rest of the mask's controls.

Turning a mask on or off goes through EnableControls, which calls EnableControlsRecursively on the blend control itself. The colour circle is handed to the accordion element as its header control, and I think that reparenting takes it out of the blend control's own children. If so, the recursive walk never reaches it, and the circle keeps whatever disabled state it had at construction. The fix that follows is small. After the recursive pass, EnableControls also sets Enabled on CheckedAccordionElement.HeaderControl, guarded by a null check because some blend controls probably have no header control. Patching the recursion to follow the accordion's headers would be more invasive than naming the one control that escapes it.

The test puts a DvMaskBlendControl for FluorAlysMasks into a real AccordionControl, then switches the mask on the way a user would, by clicking its AccordionCheckContextButton. PerformClick is non-public, so the test calls it through reflection. It asserts that CheckedAccordionElement.Checked is true and that AccordionElement.HeaderControl.Enabled is true.